Several enums in the action, cue and effect model are empty or nearly so. ICue's CompletionActionType has no members, and EffectGrouping, EffectMotion and EffectMotionStyle hold only Invalid. ActionType lacks most kinds of action. As a result, callers cannot express or read back real values such as a grouping by word or a dramatic motion style. Fill these enums out so that documents can carry their actual settings.

Today ActionType jumps from Unknown straight to Mask, Multiscreen, SocialMedia and so on. It has no entries for stage layout, media, timer, clear, prop, message, macro, capture, playlists, presentation document or slide, and similar actions. CompletionActionType is declared but empty. The three effect text enums each offer only Invalid. Any code that switches on these enums or maps them to wire values has nothing to work with. I add the missing members: First, Last, AfterAction and AfterTime for completion; Character, Line, Word and All for grouping; None, Grow, Shrink, Up and Down for motion; Subtle, Standard and Dramatic for style.

These are plain enums without explicit values, so the numbers depend on position. Inserting the new ActionType members right after Unknown moves Mask and every later member to a higher integer. That matters if those values are persisted, cast from protobuf numbers or compared as ints anywhere, and it still needs a look. Keeping Invalid first in the effect enums preserves zero as the default. A test should round-trip each new member through whatever serialization is used and check that the order matches the expected wire numbering.